The UPDATE builders across the BelnoLin.VE entity classes all use a boolean to choose between opening the SET list with "SET" and joining later assignments with a comma. Each class gives that flag a different name (firstFilter, firstColumn, needUpdate, set, comma, isFirst, firstArg, setFlag), and several of the names suggest the opposite of what the flag means. Here, "firstFilter" becomes true once a column is written and is not a filter at all. I want one accurate name used everywhere, so readers stop misreading the logic, with the generated SQL unchanged.

In this update method the flag starts as false. Each of LAST_DATE, PROFILE_DAY, DATE_DAYNO and PROFILE_MONTH is included when the schema has it and DNUFields does not list it. For each included column the flag selects "SET" or "," as format argument 1, the parameter is added, and the flag is set to true. So the flag means "at least one assignment has been written". The name firstFilter says nearly the reverse and also mixes up the SET list with the WHERE clause. The other classes have the same problem under other names. "isFirst" is the clearest case, because it is true after the first column, not during it.

I am choosing columnWritten because it says what the true state means, so the ternary reads directly as "if a column has already been written, use a comma". I could flip the meaning to something like isFirst with the value starting at true, but that touches logic and invites an off-by-one in dozens of generated-style methods. A pure rename keeps behaviour unchanged by construction. The odd self-assignments such as "columnWritten = columnWritten = false" and "bool set = set = false" in some files are harmless. I keep their shape and rename only, so the change stays mechanical. The comments that name the old flag, in LABEL_TYPE_VAR, LABOR_TICKET_BREAK and EXCEPTION, need updating too so they do not point at a variable that no longer exists.

Edge cases stay as they are. If every candidate column is missing or excluded, no SET is emitted at all, and the resulting "UPDATE T WHERE ..." is as broken as it was before. That probably deserves its own look, but it is outside a rename. Parameter order relative to placeholders is also untouched.

Many more entity files probably follow the same pattern, so I will search for every AppendFormat that uses the "SET" ternary and rename each flag. A regression test should build the update for an entity with several writable columns, and again with some of them in DNUFields, and assert the exact SQL text and the parameter order: exactly one "SET", commas before every later assignment, and the same output as before.